The generated wrapper modules under VRC.Udon.Wrapper.Modules name the pointer returned from the native invoke inconsistently. Depending on the file and method it is intPtr, intPtr2 or ptr2, which makes the wrappers hard to read and compare, and makes bulk edits and searches across modules error-prone. The return pointer should have one clear, descriptive name in every wrapper method: the Name getter, GetExternFunctionParameterCount and GetExternFunctionDelegate. Any comment that mentions it should match. Behaviour must not change at all, since these wrappers sit on the path every extern call takes.

Each wrapper method here follows the same pattern. It resolves the virtual method on the object's runtime class with il2cpp_object_get_virtual_method and calls it through il2cpp_runtime_invoke. It passes the exception slot by ref and calls Il2CppException.RaiseExceptionIfNecessary before touching the returned pointer. Then it converts that pointer. The Name getter turns it into a managed string with Il2CppStringToManaged. GetExternFunctionParameterCount unboxes it and reads an int. GetExternFunctionDelegate either returns null for a zero pointer or wraps it in a new UdonExternDelegate. In this file the returned pointer is called intPtr2 in all three places. Other modules call the same value intPtr, intPtr2 or ptr2.

The problem is only the naming. intPtr2 says nothing about what the value is, and the numeric suffix suggests there is an intPtr1 somewhere, which there isn't in these methods. Because sibling modules use different names for the identical value, a reader checking one wrapper against another has to map names by hand. A search for the result-handling line also misses some files. I want one name, result, everywhere the invoke's return value is held.

I am choosing a plain rename over restructuring the methods, for example folding the invoke, the exception check and the conversion into a shared helper. The code itself invites that, since the pattern repeats almost character for character. A helper would change the shape of many methods at once and risk reordering the exception check relative to the use of the pointer. The ordering matters: the comments note that the pointer is meaningless when the call threw. A rename keeps every call, every argument and the order of RaiseExceptionIfNecessary exactly as they are. That leaves no room for a behavioural slip in code that every extern dispatch goes through.

I need to be careful with GetExternFunctionDelegate. It copies the pointer into intPtr3 and then compares the original against IntPtr.Zero before constructing the delegate from the copy. I rename the original to result in both the assignment to intPtr3 and the zero comparison. I leave intPtr3 itself alone, because it is a separate local and renaming it is outside what I am doing. The zero-pointer-to-null behaviour stays the same, and so does the null-signature-to-IntPtr.Zero handling in the argument setup, since I don't touch those lines. I also check that no other local in these methods is already called result, so the new name does not shadow or collide with anything.

The same rename has to happen across the other wrapper modules, not just this one. Some of them use intPtr for this value, some ptr2, some intPtr2, and a few methods, such as the Type getter in one module, follow the same pattern. Comments that name the variable need updating too. One module has a comment saying that on the exception path ptr2 is never read, and it should say result. I still need to sweep the remaining modules for leftover intPtr, intPtr2 and ptr2 that refer to an invoke's return value, and for comments that mention them.

There is no behaviour to test beyond what existing coverage already exercises. What matters is that every module still compiles and that the three operations return the same values as before. The Name getter should return the module's name. The parameter count should come back as the native int. GetExternFunctionDelegate should return null for an unknown signature and a wrapper for a known one. A simple check for any remaining old-style return-pointer names in the wrapper modules would guard against the naming drifting apart again.